SafePlayerPrefs.SetFloat accepts only an int, so callers cannot store fractional floats: their values are truncated or fail to compile. Reading a float back also compares values in a mismatched form, so stored floats can be wrongly rejected and reset to the default. Float storage should round-trip correctly.

SetFloat is declared with an int parameter even though it passes the value straight to PlayerPrefs.SetFloat. Any caller holding a float either cannot call it without an explicit cast or loses the fractional part, which is plainly unintended for a float API. Changing the parameter to float fixes that without touching the rest of the setter, and existing int callers still compile because int converts implicitly to float.

On the read side, the comparison takes GetHashCode of the float read from the hash slot and compares it with the int hash of the result. That hashes an already-hashed value, so it will probably not line up with what the setter writes. I prefer casting result.GetHashCode() to float and comparing it directly with modifierHashCode, so both sides are the same kind of float. I still need to check that the setter stores the hash as a float in that same form, since very large hash values lose precision when cast to float and both sides must agree. A test should store a fractional float and confirm it reads back unchanged and raises no error.